The multi-main API in the A2B SDK has method bodies that do nothing. A2bTrxSet, A2bTrxWr and A2bTrxRd report success but never touch a chain, and the read always returns 0. AddSubNode, GetNumberOfSubNodes, A2bAddStream, both A2bDiscover overloads, AutoslotCalc and Export are stubs as well. Scripts that drive several chains at once therefore get fake successes and no real effect. Each of these calls should act on the chain that the network ID picks out, or on every chain where no ID is given, and should report the real result.

Today every transaction and configuration method in this multi-main class ignores its arguments. The setters, the writer, AddSubNode, A2bAddStream, both discovery overloads and AutoslotCalc all return true unconditionally. A2bTrxRd sets val to 0 and returns true. GetNumberOfSubNodes returns 0, and Export has an empty body. The class already keeps _a2bChainList, so the missing piece is dispatching to the right A2bChain. Each chain probably already exposes the single-chain operations: SetReg, SetAndWriteReg, RegWr, RegRd, AddSubNode, NumberofSubNodes, AddStream with GetNewStream, DownloadProgram, AutoSlotCalc and ExportBCF.

The main decision is how nwID maps to a chain. I index _a2bChainList directly by nwID. The multi-main export assigns network IDs by list position, so this stays consistent with what the tool produces, and I'll say so in a comment. A lookup by some chain property would be an alternative, but nothing guarantees the chains carry a matching ID. An out-of-range nwID will throw rather than return false. I leave that as it is instead of quietly returning false, because a wrong ID is a caller error.

A2bTrxSet uses hwUpdate to pick SetAndWriteReg or plain SetReg, which keeps the existing "update model only" semantics. AddSubNode reports success when the chain returns a non-null node. A2bAddStream gets a fresh stream from the chain so its number follows the existing streams, then adds it. Discovery of one network calls DownloadProgram(false). The parameterless A2bDiscover and AutoslotCalc loop over all chains and AND the results together. I deliberately don't short-circuit, so one failing chain still lets the others run, and the caller still learns that something failed. Export loops ExportBCF over each chain. Each chain is expected to already carry the system export policy.

Alongside this, the single-main A2bRemoveAll also stops being a no-op. It resets its chain through CreateA2bChainForDiscovery(false), which drops the chain's nodes and streams and keeps only the target properties and a fresh main node, and it still returns true. Any callers that assumed the old fake values, such as a read of 0, probably need a look.

Tests should check that a write followed by a read on a given nwID round-trips through that chain and not through another one. They should also check that hwUpdate false leaves hardware untouched while still updating the model. GetNumberOfSubNodes should go up after AddSubNode, and stream numbering should follow existing streams. The all-chains discovery should return false when any single chain fails, and every chain should still be attempted.